The total-count property is called GesamtNebenstellen ("total extensions") even in modules that count time-control services, group services or IVR items. The name misleads readers of the paging and count logic. It should get a neutral name meaning "total count", and every module should use that same name.

In this time-control module, GesamtNebenstellen holds services.Count from AlleItemsLaden("/targets/time-control-services"). That count includes services that the loop then skips because they have no serviceNumber or serviceCode. The value has nothing to do with extensions, so the name is wrong. The same property exists in the group, documentation and restore modules. In the documentation and restore modules it drives paging comparisons against offset and holds API totals. It is a plain rename to Gesamtanzahl with no change in behaviour.

I am renaming instead of adding a second property. Two fields would split a value that the paging loops and offset assignments read right after it is set. I also update the comment that says the count still includes skipped services. Other files need the same rename, and anything bound to the property by its string name (bindings, reflection) probably needs a search as well. A test should check that Gesamtanzahl still counts the skipped services, and that the paging loops stop at the same offsets as before.